Users can select issued advance invoices, but there is no way to send those clients a payment call from the selection. Each selected advance should get its payment-call e-mail, handed to the SMTP gateway for sending, so that clients are prompted to pay without manual mailing.

This class already has helpers, such as the one that chooses a DDPP report for advance templates, but nothing acts on a set of selected ZalohaVystavena records to request payment. The entity itself exposes OdeslatVyzvuKPlatbe, which prepares the payment-call e-mail, so what is missing is a batch entry point. I take the selected Oids, open a fresh DatovyProstor in a using block, load all matching advances with a single Contains query, and call OdeslatVyzvuKPlatbe on each one.

I save once at the end with Ulozit instead of saving per record. That keeps the batch in one save, but it probably means one exception drops the whole batch, and whether that is acceptable still needs a look. Ids with no matching advance are skipped quietly. An empty array does nothing except an empty save. The UI action that calls this helper still has to be wired up. A test should check that every selected advance, and no other, gets its e-mail queued.